Two rotation effects misbehave. The rotational shake can spin the object the long way round or wobble oddly when the start and target angles straddle the 0/360 wrap. The swing-around-a-point effect always turns about the world Z axis, whatever axis the caller asks for. Both should honour the intended rotation and axis, including in 3D.

The shake coroutine captures initialRotation and targetRotation as localEulerAngles and blends them component-wise with Interpolations.Interpolation.LerpUnclamped, using an oscillating factor of (1-t) times two sines times 1.69. Lerping Euler triples ignores wrap-around: going from 350 to 10 degrees sweeps through 340 instead of 20, and mixed-axis rotations take odd paths. I convert both endpoints with Quaternion.Euler and use Quaternion.SlerpUnclamped with the same factor, assigning to localRotation. The unclamped variant matters because the factor goes negative. A test should use a target across the 0/360 boundary and check the angle to the start stays small.

The swing coroutine calls transform.RotateAround with Vector3.forward hard-coded, so the rotationalAxis value in scope, probably a parameter, is ignored. I pass rotationalAxis instead and keep the angle formula unchanged. Callers relying on the Z default should be checked, and a test should confirm rotation about a non-Z axis.